Drop rates and other decimal columns in the data tables are read wrongly on devices whose locale uses a decimal comma, such as German. A value written as "0.2" in the table either fails to parse or comes out as a different number, so box-open material, wealth, item and potion rates on drop entities are broken for those players. The tables are always written with a dot, and they should be read the same way on every device, whatever its regional settings. Drop chances should not vary by locale.

In DropEntity the four slash-separated rate columns, BoxOpenMaterialRate, BoxOpenWealthRates, BoxOpenItemRates and BoxOpenPotionRates, are each split on '/' and every piece goes through float.Parse with no format provider. That means the current culture decides the decimal separator. On a de-DE device "0.2" is not read as 0.2: the dot is probably taken as a group separator, so the result is the wrong value or a FormatException. The data itself is always written with a dot, so the parse should not depend on the device at all.

The straightforward fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a using for System.Globalization. I could set the thread culture to invariant once at startup. That would also affect UI formatting, and it would leave the problem in place for any code that runs before startup finishes. Naming the culture at each parse site is explicit and stays local. The same bare float.Parse pattern appears in other data classes, including UnitData's DropBoxRates and DropItemRates, WeaponData's skill arrays, WeaponEnchantData, ShopData, RewardPoolData and the offline reward tables, so those get the same treatment. The RewardPoolData comment that describes culture-dependent parsing needs rewording too. The other numeric columns in this file, starting with BoxOpenWealthMinValues, should be checked to see whether they parse floats.

The test should switch CurrentCulture to de-DE, restore it in a finally block, and load real table rows. It should then assert exact float values, for example that UnitData's BoxOpenItemRates[0] comes back as 0.2f, which exercises this class through its subclass.